The commit-upload code hard-codes protocol strings inline: the "xml" form field name, the XPath used to read the result from the ClipConfigurationCommitResponse, and the "SUCCESS" value. The same kind of literals are scattered across the project. They should live in one shared place, so a protocol change needs only one edit and cannot drift between callers.

Right now the upload method posts the configuration XML under a literal "xml" key in a NameValueCollection. It then reads the reply with XmlHelper.readXmlValue using the literal path "/ClipConfigurationCommitResponse/Result/text()". It returns true only when "SUCCESS".CompareTo(result) is 0. None of this is wrong, but the strings are protocol details buried in control flow. The same habit shows up elsewhere, with "-CreateLCF", "Manual"/"Automatic" and "Yes"/"No". I'm moving all of them into the shared Constants class at once rather than adding a local const per file, so there is one source of truth.

The behaviour must not change. The constant values have to match the old literals exactly, including case and the leading slash in the XPath. I'll keep the CompareTo check as it is, so a null result still fails the check. A test should post to a stub endpoint and check that the form key is unchanged. It should also check that a SUCCESS response returns true and any other value returns false.